When a user adds a variable to the program's class and names it like a field the class already has, such as the template's RandomGenerator, it keeps that clashing name. It should get a distinct name, like RandomGenerator2, so the class stays valid.

CollectUsedNamesResult gathers the names reported by code completion, and those names are probably what unique-name generation checks against. For the Field classification it keeps only objects that carry the Constant flag in Additionals. Properties and events are kept unconditionally, and every other classification is dropped. So an ordinary instance field like RandomGenerator never counts as taken, and a new variable header can reuse its name. The fix is to let Field fall through to the same branch as Property and Event, and to drop "constant" from the summary comment. I could add Readonly or similar flags to the constant test, but any field name collides whatever its modifiers, so the flag check has no purpose here.

It still needs a look whether some caller relied on non-constant fields being excluded, for example a local scope where a field name may be shadowed on purpose. A test should build the Baltie 3D template, add a VariableHeaderCommand named RandomGenerator of type int to the icon code class, and assert that GetUniqueName returns RandomGenerator2.